The quick-race test checks the flow forward through car selection, paint and track selection. It never checks going back. It should cover pressing Escape on the track screen, which returns to car selection, and pressing Escape again, which returns to the main menu. Without that, a regression in the back navigation of quick race would go unnoticed.

The quick-race test runs a script. It taps through the car state, changes paint, selects, and reaches QuickRaceTrackState, captured as the fifth "show". It then dumps prefs. It checks the analytics event, the saved skin and the tutorial flag, but it stops at the track screen. Other suites are moving from tapping test-only hooks toward real input: the store test now first leaves with "key Escape" rather than a StoreState.Back tap. So I want the back path here to use the keyboard too, which is the same route a player's back button takes.

After the last "show" I add "key Escape", "wait 1", "show" twice, and only then "prefs" and "quit". The waits give the state transition time to finish before it is captured. The new shows have indices 5 and 6, and I assert QuickRaceCarState and then MainMenuState. Putting prefs after the backing-out also checks that the saved skin and tutorial flag are kept when leaving. The existing assertions stay as they are, since the earlier show indices do not move.